The settings editor for the file copy/move feature uses the helper library's option for how a dropdown or radio list item is matched (by value or by text), and that option's name is moving to a clearer one. Until this file uses the new name it no longer builds. When the editor loads, it should still select the same saved view, destination list and copy/move mode as before.

When the editor loads its settings, it makes three helper calls that take the match option. SPHelper.SelectListItem picks the saved view in ddlSourceView by matching SourceViewId against item values. SPHelper.BindVisibleListsSelected fills ddlDestList from the destination web and selects the list whose text matches DestListTitle. SPHelper.SelectItem sets rblCopyMoveMode by matching the CopyMoveMode name against item values. All three pass SelectBy.Value or SelectBy.Text. That enum name reads like an action rather than a setting, and it is being replaced in the helper library, so these calls have to move to ItemMatchMode. I could add a using alias or keep the old enum around as a shim. But that leaves two names for one idea, so I'll update the call sites directly.

The one thing to get right is the mapping: each Value stays Value and each Text stays Text. If the view or mode lookups switched to text, or the list lookup switched to value, the wrong item, or none, would be silently selected. Other callers of these helpers in the project probably use the old name too and still need a look. A test should load saved settings and check that the expected view, destination list and copy/move mode are selected.